The organization view model's staleness check for loading saved custom folders has a generic name that reads as if it covers any folder load. The class is split across files, so the check should be named for custom folders only, avoiding confusion or clashes.

The custom folder load calls `_customFolderStore.LoadAsync` and then asks `IsCurrentFolderLoad` whether the result still matters. That check compares `loadVersion` with `_customFolderLoadVersion` and confirms that `Account` is non-null with the same `SessionId`. It is tied entirely to the custom folder version counter, but its name suggests a general folder-load check. Because `OrganizationViewModel` is a partial class, another part probably has, or is getting, its own folder loading with a separate version counter. A generic name there would be misleading or would collide.

I am renaming the method to `IsCurrentCustomFolderLoad` and leaving its logic alone. Its three call sites all move to the new name: after the await, in the catch before `SetCustomFolderStatus`, and in the finally before clearing `IsCustomFolderLoading`. I still need to check the other partial files for any caller of the old name. No behaviour changes. Existing tests should still show that a stale load leaves the folder list, the status and `IsCustomFolderLoading` untouched after an account switch or a newer load.